The stock handler web service has several related faults. When reading a stock pile fails, an empty or partial pile comes back, so callers can't tell "no stock" from "error". A product without a stock currency breaks the whole read. Calls that build the shared global temp tables for stock moves collide when they run at the same time. The main connections and transactions are not always closed. Receiving moves keep the time of day while issuing moves do not. The excise cancelled-moves list picks the opposite set from the non-excise one. All of these should behave consistently and reliably.

In GetStockPile the result starts as a new StockPile, and the catch only logs the exception. Any failure therefore returns whatever items were read before it happened. CurrencyId is read with reader.GetString(4) and no null check, so one product with no stock currency throws, ends the loop and produces a truncated pile that looks valid. I'll read CurrencyId only when the column isn't DBNull, the same way Measure is already handled. I'll also set result to null in the catch so a real failure is visible to callers. Callers that assume a non-null pile probably need a look, and I'll update the comment above the result so it states the null contract.

The list methods all do SELECT … INTO ##StockMoveTmp and read ##LoggedStockMoveTmp. Those are global temp tables, so they're shared across sessions. Two requests running together can clash on creating the table or read each other's rows. Giving each call its own table name would mean rewriting every query string. A single private static lock object held around each of these try blocks is a much smaller change, and it serializes all six call sites inside this process. Where the log connection is created in a using, the lock goes inside the using so the connection is still disposed. Where the connections are created as locals, the lock wraps only the try. The lock doesn't reach other processes that might use the same names, and I'll keep the comment limited to what it actually covers.

On connection lifetime, the catch in PostStockMove logs the error and returns 0, and it leaves the main transaction and connection open. I'll dispose both there before returning. In the later finally block, only the log transaction and log connection are disposed, while conn and sqlTransaction are just set to null, which leaks pooled connections. I'll dispose both before nulling them. One edge case needs checking: if the main connection or transaction can still be null when that finally runs, for example after an early failure, disposing it would throw. I'll confirm that both are assigned before the try.

For the transfer voucher, the issuing side already stores only the date part. The receiving side stores VoucherDate and CompletionDate as sent, time included, so the two halves of one transfer can differ. I'll use .Date on both receiving values to match.

The excise cancelled-moves query filters with StockMove.Id NOT IN ##LoggedStockMoveTmp, while the non-excise cancelled list picks moves that are already logged. A cancellation only matters to a client that has received the original move, so the excise query should use IN like its non-excise counterpart. I'll rewrite the comment to match.

For tests, I'd pin down that GetStockPile returns null when the query fails, and that a product with a null currency still appears with its quantity and an unset CurrencyId. Transfers whose voucher dates include a time should produce receiving moves at midnight of that date. The excise cancelled list should return only logged cancelled moves. Two of the list calls run concurrently should both complete without temp table errors. If possible, a failing PostStockMove should leave no open connection behind.